The ImzIcerikKayit service method only accepts a user name and password that are written directly into the source code. Each deployment needs its own values, and changing them should not require editing and rebuilding the service. The expected credentials should be set per installation.

ImzIcerikKayit first runs ServisIstekIslemCI.IstekKontrol on the request. It then compares the incoming user and pass against two fixed string literals. Only when both match does it go on to call ArsivDosyalarCI().ImzaBelgeYaz. Those literals look like placeholders, and any real value would have to be compiled in. I want the expected values to come from the application's appSettings, under the keys ImzaIcerikKullanici and ImzaIcerikSifre. The rest of the method stays as it is.

I'm using System.Configuration.ConfigurationSettings.AppSettings rather than ConfigurationManager. That is probably because it works without adding a System.Configuration assembly reference, though the compiler will warn that it is obsolete. Every deployment's config file now has to define both keys. If a key is missing, the lookup returns null and the string comparison runs against null, so the config files need checking. A test should confirm that a request is accepted only when both values match the configured settings, and rejected when either one differs.